The CustomStoryLogs fix is more guarded than it needs to be. It refuses to install unless UnlockStoryLogOnServer has an exact int signature and the logs and unlockedLogs fields pass static and collection-type checks. The prefix also carries null fallbacks around both collections. The same kind of extra guarding is being trimmed from the other patches. The wanted result is that this fix installs whenever the mod's method and both fields exist, and that the prefix reads plainly. The behaviour must stay the same: unknown log ids are refused and reported once, and ids already unlocked are not added again.

Today Apply looks up UnlockStoryLogOnServer with an explicit int parameter list. It then checks that logs is a static IDictionary and unlockedLogs a static IList, and returns false if anything differs. The prefix reads both fields with "as" casts. If a value is null, it lets the call through, either by skipping the unknown-id check or by treating the id as not yet unlocked. That is a lot of ceremony for one mod whose shape we target on purpose.

I'm reducing Apply to a single rule: the method found by name and both fields must exist. In the prefix I'm using direct casts to IDictionary and IList. Casting a null value gives a null reference, and the following Contains call then throws inside the existing try, so the catch (Exception e) block handles it. I still need to check what that catch returns, because a null collection now goes there instead of simply letting the call run. Looking up by name alone carries a risk: if the mod ever gains an overload of UnlockStoryLogOnServer, the lookup could become ambiguous. Also, the prefix's __0 is an int, so the real parameter must still be an int for Harmony to bind it. I'm updating the field comments to name CustomStoryLogs.logs and unlockedLogs directly.

A test should cover three cases. An id missing from logs is refused and added to Told only once. An id already in unlockedLogs is refused. A known, not-yet-unlocked id lets the original run.